Several proxy classes (the co-op quest, quest, daily mission and chara proxies) each carry their own private copy of the same small wrapper. It calls an API, reads the response on success and always marks the proxy's task as finished. The copies can drift apart as they are edited separately. There should be one shared implementation that every proxy uses, and behaviour at the call sites must stay the same.

Today CoopQuestProxy has a private static Call(BaseProxy, api, params, success, error). It forwards to the proxy's instance Call. On success it runs a_success and then sets m_callback_task_finish. On error it sets the flag first and then invokes a_error if one was given. QuestProxy has the same method. DailyMissionProxy and CharaProxy have a variant without the error callback. I plan to move a single public static version onto BaseProxy and keep a_error optional with a default of null. That way the single-callback callers in DailyMissionProxy and CharaProxy still compile unchanged. Each proxy file then imports it with using static BaseProxy, so the existing unqualified Call(...) calls keep working without touching every call site.

Putting it on BaseProxy is better than a separate utility class, because it only operates on a BaseProxy. The overload against the instance Call(string, ...) is resolved by the first parameter type, and using static brings in only static members, so there should be no ambiguity. I still need to check that nothing else defines a conflicting Call. Tests should pin down the ordering: on success, a_success runs before the flag is set. On error, the flag is set before a_error runs, and a null a_error is tolerated.